After the boss is beaten, the player can keep striking it and drive its HP below the defeated value. After reviving from a boss death, the camera stays frozen instead of following the player again. The camera also tracks the player only horizontally. Beaten bosses should ignore further hits, and the camera should follow the player on both axes once revived.

Today PlayerController's strike lowers boss[0].hp on any hit that has a Boss_Move parent. A boss already sitting at its beaten value, -1000, keeps losing HP, which can disturb whatever reacts to that value. I'll only apply the damage while hp > 0. A boss hit past that point should do nothing: it must not fall through to the MonsterHurt branch, so that branch needs an explicit boss.Length == 0 guard.

For the camera, CameraController keeps boss set after the reset, so the view never resumes following. I'll clear the flag in LateUpdate whenever HP > 0, which means once the player is revived. I'll also make it copy the player's y as well as x. The boss tests should pin three things. First, a weapon strike with F on the beaten boss leaves hp at -1000 and the act at "continue". Second, after the death and revival the boss flag is false. Third, the camera's x matches red0.